During a run, an attack started with an animation callback never lands: the battle wave a portal opens stalls instead of playing to its end. Attacks should hit at once, with damage taken from the attacker's attack stat, so every wave finishes and the run goes on to its result.

Right now AttackWithAnimationCallback only stores the callback in m_attackCallback. It then waits for the animation to call Anim_AttackCallback, but no clip raises that event. The attack never resolves, the callback never fires, and a battle wave hangs. Wiring animation events into the clips is not an option I have, so I will have AttackWithAnimationCallback call Anim_AttackCallback(0) itself right after storing the callback. I still need to check that Anim_AttackCallback both applies the hit and invokes the stored callback for index 0. I also need to make sure nothing else calls it later for the same attack, since that could make it land twice.

In Attack, damage comes from action.GetMainValue() whenever an action is passed. Now that attacks really land, I want the damage to come from GetAttack(), because the action's main value is probably not a damage figure. Critical doubling, the defense reduction clamped at zero and the UpdateHP call all stay as they are. The test should play a real run from the lobby: the runner keeps a lane, meets its portal, and the battle, chase or rush wave plays to its end before the run reaches its result.